SocialMng still sends its REFRESH_SOCIAL notification through the old UI manager singleton, UIMng. It does this when friends or blacklist entries change and when a bucket list (friends, blacklist, recent teammates) arrives from the server. The rest of the game is moving its local UI messages onto UIManager. If the social code stays on the old singleton, social panels can miss their refresh or the build can break once the old manager goes away. Social updates should reach the UI through the same manager as everything else, and which events trigger a refresh should stay exactly as it is.

Today SocialMng reaches the UI in two ways. The four add/remove helpers call MonoSingleton<UIMng>.Instance.sendLocalMsg(ResultCode.REFRESH_SOCIAL) when their bRefresh flag is set. The bucket handler calls it unconditionally after it rebuilds or fills the list for Bucket.FRIEND, Bucket.BLACK_LIST and Bucket.LATE_TOGETHER. Inside the bucket loops, the helpers are called as addFriend(sInfo, false, false) and addBacklist(sInfo, false, false). Those flags are there so each entry does not fire its own refresh, and one refresh goes out after the loop.

The need comes from the project moving local UI messaging onto UIManager. The other call sites are going over in the same way: the pet placement stash and skill refreshes, and the NormalActivity messages. The UIMng target in SocialMng is the only part that is out of date. I could keep UIMng as a thin forwarder to UIManager so SocialMng needs no edits. I'd rather not, because that leaves two names for one thing and lets new code keep using the old one. Switching each call site to MonoSingleton<UIManager>.Instance.sendLocalMsg is small and matches what the other files are doing. I'll keep the method name and the ResultCode.REFRESH_SOCIAL argument the same. That way the only thing that changes is which singleton receives the call, and the panels listening for REFRESH_SOCIAL should notice nothing.

There are seven call sites: the four bRefresh-guarded ones and the three in the bucket switch. I'll do every one and leave none on UIMng. I won't touch the bRefresh conditions, the false arguments in the bucket loops, or the default branch that sends nothing, so refresh timing and count stay the same. Two things still need a look: that UIManager exposes sendLocalMsg with this signature, and that the social UI is registered for REFRESH_SOCIAL on UIManager rather than on UIMng. Otherwise the message would go out to no listener.

A test should pin down three things. Receiving a FRIEND, BLACK_LIST or LATE_TOGETHER bucket produces exactly one REFRESH_SOCIAL on UIManager. The per-entry adds inside those loops produce none. A single add or remove with bRefresh true produces one message, and with bRefresh false produces none. It should also check that nothing in SocialMng still refers to UIMng.